Several small defects in the MMS editor window need fixing. The print error box puts the full exception dump in the title and a generic line in the body. Deleting a slide leaves the preview showing the removed slide. Print preview and new-region dialogs are never disposed.

The print error handler currently calls MessageBox.Show with "An error occurred while printing" as the text and exception.ToString() as the caption. The arguments are reversed, so the stack trace ends up crammed into the title bar. I'll show exception.Message as the body and the fixed sentence as the caption, with an OK button and an error icon. In the slide delete handler, the code calls smil.RemoveSlide and refreshes the tree, and a comment admits the preview keeps the stale slide until the selection changes. Calling UpdatePreview right after tree.ShowSmil fixes that, and the comment can go.

The print preview dialog and its document are created per call and never released. The new-region dialog is in the same situation. I'll dispose each once it closes. A using block would also work, but for the region handler the Dispose has to run whether or not the user confirms. An exception from ShowDialog would skip the explicit calls, which I accept here. Tests should check that the preview changes after a delete and that the error box shows the message as its body.